The recipe tests no longer match how the game unlocks recipes. The iced americano and frappe now unlock when the player finishes the tutorial, not the first time the game is saved at the bed. So the test that expects the "New coffee recipe unlocked!" notice after a bed save is checking the wrong trigger. The sale-toggle persistence test also runs on a cafe that has never unlocked those recipes. Both tests should follow the real progression and still check that sale settings survive a save and reload.

Right now the sale-toggle test starts a new cafe, turns off the first two SaleToggle rows (espresso and latte), and expects filter coffee to be the only recipe customers order. It then saves with SaveAtTheBed, reloads LoadSlot1, and checks the toggles again. The later test calls SaveAtTheBed and expects the unlock notice plus a five-recipe list that includes coffee_icedamericano and coffee_frappe. The game now unlocks those recipes when the tutorial ends, so the bed save is no longer what produces the notice. That test should call session.PlayTheTutorial() at that point instead.

For the persistence test I want the cafe in the state a real player would have, so I run PlayTheTutorial first. After that the iced drinks are unlocked and on sale. Unless I also turn off SaleToggle 4 and 5, GetRandomCraftableRecipe(true) could return an iced drink, and the filter-coffee assertion would become random. I update the comment to say so. Skipping the tutorial would keep the old toggles working, but the test would then only cover a cafe state that players never reach after the tutorial.

The tutorial flow probably writes its own save, and I don't want that clashing with the test's save. So I save with SaveAtTheBed(2) and reload LoadSlot2. Then the reload checks only what this test saved. The test should pin down that after the reload latte is still off and espresso is on, and that the unlock notice and five-recipe order appear right after the tutorial.